When one action produces several results from a single file, such as barcodes read from many pages, a job flow's documents, or page images, the results do not each come through. Results without an id of their own all carry the run's row id, so they collapse onto one row. Files written in quick succession can get the same name and overwrite each other. Page image results record a bare name instead of the file actually written, so the row cannot open it. Each result should appear as its own entry, backed by its own file, with readable contents.

When the service returns documents for a run, each is turned into a PdfFile. Its DocumentId is the document's own id if it has one. If not, it falls back to ddFile.DocumentId, which is the id of the run's row. So when several results come back without ids, every one of them claims the same row. Downstream they cannot be told apart, and only one effectively survives. Another part of the file builds the file names for barcodes, page thumbnails and PDFs from the source file's base name plus GetFileNumber(). Going by how it is used, that number probably only changes every millisecond. Several barcodes or pages written in one tight loop can therefore land on the same path, and the last write wins. For page thumbnails there is a third problem: the Document's FileName is set to a bare "id_page.format" string rather than the path written to disk.

The id fix is small. When the document has no id, the first result keeps the run's row id and any later one gets Guid.NewGuid(). I can tell which is first from the list being built: doclist.Count == 0 holds only for the first. This keeps the existing behaviour of the first result filling the row the run created, and gives the rest fresh rows. The path where _doc.DocumentId is set is untouched.

For the file names I could change GetFileNumber itself, or wait between writes, but both are worse. GetFileNumber is probably used elsewhere, and sleeping slows every run. Instead I append a per-result number to the name. In the older barcode path there is already a running count, so I use that. In the newer loop that handles pages, barcodes and PDFs, I use documentList.Count. It grows by one with every result added, so it differs for each file written in a run. Combined with GetFileNumber, names stay distinct within a run and across runs.

In the thumbnail branch I move the SaveFile call and the write ahead of documentList.Add. That way the path exists when the Document is built, and FileName can be that path. The Name stays the id/page string for display. doc.FileName is still overwritten per page, as before, so it ends up holding the last page's path.

This file is not the whole story. UpdateDdFile needs a branch that lists a run's further results beside the first one under the same parent, and sets that row to expand. Otherwise the rows with fresh ids would have nowhere to go. The action names coming from the upload path and the calls into UpdateDdFiles/UpdateDdFile from worker threads are also being handled alongside. With more rows arriving per run, the grid must only be touched on the UI thread.

A test should drop a PDF with many barcode pages, say twelve distinct codes, and run the barcode tab. It should wait until at least that many inner files are finished, then check that reading each inner file's FullPath yields exactly the set of codes. That pins down three things at once: distinct ids, so all are listed; distinct file names, so nothing is overwritten; and paths that resolve. Clearing old codes_*.txt files from the temp folder first keeps leftovers from masking a collision.